Every caller of LabelCategory's visible-values initialisation has to pass in that same category's own LabelDisplayLimit. This is redundant and lets a caller pass a different number by mistake. Callers should be able to initialise visible values without restating a limit the category already holds.

Today each call site runs category.InitializeVisibleValues(category.LabelDisplayLimit). That happens in the loop over AllProjectLabelCategoryList, in the setup of a newly created category, and twice more in another UI class, once inside a background dispatcher action. The argument always comes from the same object the method is called on. So the parameter adds nothing, and it invites a future caller to pass some other category's limit or a literal. I plan to change the method so it reads LabelDisplayLimit itself, and to drop the parameter instead of keeping an overload. With no overload, the compiler flags every remaining caller.

The method body on LabelCategory has to change as well. Other call sites may also exist and still need a look. One edge case matters for new categories: LabelDisplayLimit must already be set before InitializeVisibleValues runs. Probably it is, because the old code read the same property at the same point. A test should pin down that the visible values match the category's LabelDisplayLimit, both for existing categories and for freshly created ones with empty Labels.